Construction stages on the map sometimes fail to appear, and the finished building sometimes never spawns. The countdown should move the scaffold through each stage at 48, 36, 24 and 12 seconds and place the completed building when about one second is left. Today it only works if a frame happens to land inside a narrow slice of time near each mark. At low or uneven frame rates the timer steps right past a mark, so the visuals get stuck and the plot never finishes. Every stage and the final spawn should happen reliably, exactly once, at any frame rate.

Right now both the buildHere and buildThere branches decrement myTimer by Time.deltaTime, then test whether it sits inside a window such as myTimer <= 48.02f && myTimer >= 48. The same pattern repeats for 36, 24, 12 and the final spawn at 1. Each window is 0.02 seconds wide, and the existing comment says outright that a stage switch happens only in frames whose timer lands inside a window.

That is the bug. Once a frame takes longer than 0.02 seconds, which means anything under about 50 fps or any hitch, the timer can go from just above 48.02 to just below 48 in a single step. No frame ever sees a value inside the window, so that stage is skipped. construction1 stays in place and construction2 never moves to position1. Missing the last window is worse, because the Instantiate of building never runs and the plot stays unfinished for good. A second problem shows up at high frame rates: two frames can both land inside one window, so the reposition runs twice. That is harmless for the transforms, but the final branch calls Instantiate and would spawn the building twice.

My fix is to detect the crossing instead of the position. Before the decrement I capture prevTimer = myTimer, and each mark then fires when prevTimer > mark && myTimer <= mark. For a timer that only ever decreases, this is true in exactly one frame per mark, no matter how big the step is. I thought about simply widening the windows, but any fixed width still fails for a large enough deltaTime, and a wider window makes repeat firing more likely. Per-stage done booleans would also work, but that adds five flags to each branch and still needs some ordering rule. The crossing test is stateless beyond a single local value.

There are some edge cases to check. If one very long frame crosses several marks at once, every matching if runs in order within that frame. Each stage is placed and then moved to constPos by the next one, so the final state is still correct. If the timer has already reached zero, the guard myTimer > 0 stops the decrement, so prevTimer equals myTimer and nothing fires again. Starting exactly on a mark never fires that mark, even after the timer drops below it. That is fine here because marks are probably all below the starting value, though I should confirm myTimer starts at 60 as the comment suggests. The mark test uses prevTimer > mark strictly and myTimer <= mark inclusively, so a frame that lands exactly on a mark fires in that frame and not again in the next one.

The buildThere branch repeats the same timeline, so it needs the identical change. I'll declare prevTimer locally in each branch. The comments that describe 0.02-second windows need rewording so they describe the crossing rule. The note that the final spawn happens around one second left, not at zero, still holds. Whatever code runs after the spawn, presumably clearing buildHere or buildThere, is untouched, but I should look at whether it assumed single or multiple firings.

A test should step the update with a large fixed deltaTime, something like 0.5 seconds, and with a tiny one. Across a full countdown it should check that each stage reaches position1 exactly once and that the building is instantiated exactly once. It should also cover a single huge step that crosses several marks at once and confirm that the end state matches a normal run.